Clearing user data from the options screen (or through the progress-reset path) also empties the stored app settings, and they stay empty until the app's next first start stores them again. In the meantime, a setting the user changes after the wipe, such as turning sound effects off, may not be stored, so it can be lost on the next restart. Clearing progress should reset progress only. Settings changed afterwards must be saved and survive a fresh start. The tests should prove this and stop quietly restoring settings behind the app's back.

Today the options tests wrap both ways of clearing data in a helper, KeepingStoredSettings. It snapshots the APP_DATA rows, runs the clear, and then writes every row back with INSERT OR REPLACE. Its own comment says why: clearing empties the stored settings until the next first start. So the tests cover the gap up instead of exposing it. Any later test, or any user, that changes a setting after a wipe works against a table the app has just emptied. The likely result is that the change never reaches the database and a restart forgets it.

The fix belongs in the app. Clearing user progress should leave APP_DATA in a state where later setting changes persist. I still need to look at how the clear routine and the settings write path handle the table. Once that holds, the helper has no reason to exist. Both tests, the btnClearUserData/btnYes flow and the finally block that calls AppDataViewModel.ClearUserProgressData, should clear directly. If I kept the helper, it would keep hiding exactly the regression I want to catch.

The test should pin down the user-visible promise, not internal state alone. After the wipe, I open options, tap chkEnabledSoundEffects, and go back. Then I wait until StoredSettings() has a single IsSoundEffectsEnabled row reading "False". The write may be queued asynchronously, so a wait is better than reading at once. Next I start the app afresh in its own process with the same HOME, open options, and expect the checkbox to print as unchecked. That proves a real restart reads the setting back. MenuJobTests already has a private FreshStart that launches the console host. I'll move it into the shared App helpers, together with its System.Diagnostics import, so both test classes can use it.

Edge cases: the assertion on Single fails loudly if the row is missing or duplicated, and both count as regressions. The sound setting must go back to true afterwards, even when an assertion fails, so that later tests start from the default. A finally block calls AppDataViewModel.SetBooleanSetting(IsSoundEffectsEnabled, true). The existing checks after the wipe still apply: score 0, the stats text, the purchase count, and the unit lock state.